Each call from the game into the Android activity leaves Java references behind. This covers showing a rewarded video, showing the comment dialog, querying whether the video and comment buttons are available, and exiting from the main menu. Every call wraps the UnityPlayer class and the current activity in managed objects, and nothing ever releases them. Players trigger these calls many times in a session, so the references pile up until the finalizer gets to them, or they linger for good. Each bridge call should give back its Java-side references as soon as it finishes.

Every native call in this service opens the same way. It builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls currentActivity from it as an AndroidJavaObject, and makes one Call on that object, such as show_Cm_Dialog, get_Show_Video_Button, get_Show_Cm_Button or gameExit. The quit path does the same, but only when the active scene is MainMenu. Both wrappers hold JNI global references. Neither is disposed, so they are freed only when the garbage collector finalizes them. On Android that can be late, and finalization happens off the main thread. Repeated button polling and ad requests keep adding to the pile.

The simplest fix is to declare both locals with C# 8 using declarations. Dispose then runs when each method, or the scene-check block in the exit path, leaves scope. The method bodies stay flat, which I prefer to nesting them in using blocks. The project's compiler has to accept C# 8 syntax. I think it probably does, but I need to confirm it. I also considered caching a single activity object in a field. That would cut down on JNI lookups, but the Unity activity could be recreated, and a cached wrapper would then point at the wrong object. Per-call disposal keeps the current behaviour and has no lifetime edge cases.

Disposing jo releases only our global reference. The Java activity itself is untouched, because it is still held elsewhere. The Call runs synchronously before the scope ends, so the activity is done with the reference by the time it is released. In CallVideo the order number is recorded before the call, and later ad callbacks use that stored number rather than the wrapper, so they are unaffected. For the exit call, disposal happens just before the process may go away, which is harmless.

Alongside this, TailCollecting restarts its sizeupMsg coroutine without stopping any earlier copy first, so I am adding a StopCoroutine before each restart. For testing, the thing to check on a device is that each method still reaches its Java counterpart. After that, call CallVideoAppeared many times in a loop and confirm that the JNI global reference count stays flat instead of growing.